The boolean argument of the main menu's panel-popping call is named `popped`, which does not say what it controls. Readers of the in-game registration flow cannot tell why the network-error path passes true while the HTTP-error and success paths pass false. The argument should carry a name that states its effect: whether the panel left on top is shown again after the pop. Every caller, including registration, must keep building and behaving exactly as before.

In the registration coroutine, every exit from the request pops the cancel modal through `SceneSingleton<MainMenu2>.Instance.PopPanel` with a named boolean. On a network error it passes `popped: true` and then shows the "MainMenu_ConnectFailed" dialog. On an HTTP error it passes false. On success it passes false twice, once for `EPanel.CancelModalPanel` and once for `EPanel.RegisterInGamePanel`, before storing the account id and login token and setting `RememberMe`. The flag probably decides whether the panel underneath is shown again. The name `popped` reads as if it reported the pop itself, so the true/false split looks arbitrary. Since `PopPanel` is renaming its parameter to `showCurrent`, these named-argument call sites stop compiling until they use the new name.

I am keeping the named-argument style and changing only the name, not switching to positional arguments. That keeps the intent readable where it matters most. The two consecutive pops on success are the case to watch: with `showCurrent: false` the registration panel should not flash between the pops. Each call keeps its current boolean value, so the runtime behaviour is unchanged. Other callers of `PopPanel` elsewhere in the project still need checking for the old name. A test, or a manual run, should confirm three things: a network failure leaves the underlying panel visible behind the dialog, an HTTP error keeps it hidden, and a successful registration removes both panels without showing either again.